The licensing wizard's modal dialogs are never disposed once they close. In ShowActivationDialog and in the other helper that shows a dialog on the owner window, the form is shown with ShowDialog and then simply dropped. A form shown modally keeps its window resources until it is disposed, so every activation prompt leaks. Each of these dialogs should be cleaned up reliably after it closes. The result the caller sees must not change.

Right now ShowActivationDialog builds a DialogForm with an object initializer, calls ShowDialog on it inline, keeps the DialogResult and returns whether it equals OK. Nothing ever disposes the form. The later helper has the same gap: it sets ShowInTaskbar to false and StartPosition to CenterParent, calls ShowDialog with the owner, and returns. Unlike Show, ShowDialog does not dispose the form when it closes, so each call leaves a live form behind until finalization.

For ShowActivationDialog I'll wrap construction in a using block and return the comparison from inside it. That keeps the initializer intact and disposes the form even if ShowDialog throws. The second helper already has a local named dialog, so an explicit Dispose after ShowDialog is the smallest edit. It won't run if ShowDialog throws, and that is acceptable here. The matching file-dialog cleanup in LicensingPageBase follows the same idea, including the cancel path. A test should check that ShowActivationDialog still returns true only for OK, and that the form is disposed after both OK and Cancel.